When I flip to the feed tab and away and back while the first feed load is still running, a second load of the same feed can start. This happens because the feed is still empty at that point. Separately, logging out an account removes its name as plain text from the stored list of logged-in users. This can damage a different account whose name contains it. Switching tabs during a load should never start a duplicate load. Logging out should remove only that account's own entry.

InitBlog starts a feed load whenever xtraScrollableBlog has no controls and lblType reads "新鲜事". It runs on every switch to tab 1, so a quick return while the first fetch is still working sees an empty panel and starts a second InitBlogInfo thread. newBlogFlag already exists as the busy marker, but InitBlogInfo sets it on the worker thread. That leaves a window between Thread.Start and the assignment where a second call sees it false. So I add !newBlogFlag to the condition and set the flag to true on the UI thread just before starting the thread. The other starters for blog and business loads need the same treatment. There the busy flag also gets set on the UI thread, and the worker's panel updates need to move onto the UI thread through Invoke. The worker still clears the flag when it finishes. GetNewBlogsOrBusiness catches its own exceptions, so the reset is reached.

For logout, CurrLoginUsers.Replace(MicroVar.CurrAccount, "") strips every occurrence of the account text. If one account name is a substring of another stored name, the other entry gets mangled. The list probably stores entries in square brackets, and this fix assumes so. Replacing "[" + account + "]" only removes an exact entry, and it is still a no-op when the account isn't there. I should check how entries are written when users log in, to confirm the bracket format.

A test should call InitBlog twice while a load is in progress and show that only one fetch begins. A logout test should use two accounts where one name contains the other and confirm that the other entry survives.